The helper that pulls the device id out of a certificate subject is named PrintCN. It prints nothing; it returns the CN text. The misleading name makes the startup and fetch code that derive m_deviceId harder to read. It should get a name that says it returns a value, with no change in behaviour.

The static helper App.PrintCN takes a subject string and returns the text after the first "CN" up to the next comma. Its doc comment says it returns the whole subject when there is no CN or when an exception is thrown. It is used in two places, both of which set m_deviceId: once in App when the certificate is looked up at startup, and once in another file just before a fetch. In both, an empty result produces an error. The word "Print" suggests output as a side effect, which is wrong, so I am renaming it to GetCN. That fits the usual getter naming, and it is a smaller step than reworking the parsing.

This is a pure rename. The body, the try block and the fallback stay as they are. Both callers must move to the new name in the same change, or the build breaks. Because the method is public static, I should probably search the rest of the solution for any other PrintCN references, including reflection or string lookups. No new test is needed beyond the existing behaviour. Any test should still show that "CN=DEV01, O=X" gives "DEV01".